A downloaded CSV table goes wrong when a quoted field begins or ends with an escaped quote, for example a name written as """Cookie""". That field merges with its neighbour and later columns shift. Such fields should parse to their own column.

DownloadableTableData handles tripled quotes at a field edge before the plain "" pass. It replaces ,""" with a quote plus doubleQuotEscape, and """, with doubleQuotEscape plus a quote. Both replacements drop the comma that separated the field from its neighbour. When the text is later split on quotes and then on commas, the two fields run together. Every column after that is off by one for each dropped comma, so a row like 3,"""クッキー""",... probably loses its id or name. The ordering idea is sound, since the edge quote must not be taken as part of an escape. The only fault is the lost comma.

The smallest fix is to put the comma back in each replacement string. The first becomes a comma, a quote and the escape. The second becomes the escape, a quote and a comma. I keep the order of the passes as it is. A field that is only a quoted escape at the very start of a line has no leading comma, so it still needs a look. A test should download a table where one row has a field wrapped in tripled quotes. It should check that the ids come out as 1 and 3 and that the name is "クッキー" with its quotes kept. Commas inside quotes and doubled quotes in the middle of a field should still parse.